The number of levels per region, 20, is hardcoded separately in the analytics event monitor and in the camera spline walker. If the region size ever changes, these copies will drift apart. Region status and camera offsets would then be computed wrongly. All of them should read one shared value.

In ObviLiaEventMonitor, "last_region_status" is computed as (MaxLevel - 1) / 20, compared against Regions.Length - 1. CameraSplineWalker turns global level numbers into region-local ones with regionId * 20 + 1, in two places. All three rely on the same fact, that a region holds 20 levels. Nothing ties them together, so editing one leaves the others silently wrong. I'll put the value on Region as LevelsPerRegion and reference it from every site. Region is the natural owner, and deriving the count from RegionsAssistant data would be more work than this cleanup needs. Other hardcoded 20s elsewhere in the project probably still need a look.

The integer division and the >= comparison stay exactly as they are, so behaviour is unchanged while the constant is 20. A test should pin MaxLevel 20 to region index 0 and 21 to 1. It should also check that region 1, level 25 maps to local level 5 in the spline walker.